Multibanco references created for invoicing documents are seeded with the document number alone. Two documents from different series or years that share a number and total therefore get the same reference, so a customer's payment cannot be matched to the right document. Each new document reference should be distinct. Separately, when loading document history or pending amounts for receipts fails, the error is silently ignored, when it should be reported to the caller.

In CriarReferencia the seed passed to Generator.Generate is numeroDoc.ToString(), and the amount is the document total. Document numbers restart per series and per year, so the combination of entity, subentity, seed and amount repeats across documents. My fix is to seed from a running counter: the next number after the highest ID among the saved ReferenciaGeradaDocFat records. That needs a small method on ReferenciasDocService, GetProximoNumero, which returns max ID plus one and 1 when the table is empty. I prefer this over building a seed from series, year and number because the generator probably only has room for a limited number of digits. One edge case: two references generated concurrently could both read the same max before either is saved. I accept that for now, but it needs a look. A test should create two documents with the same number and total in different series and check that their references differ. It should also cover the empty-table case.

In the receipt path, GetDocumentosHistorico and ValorPendente both report failures through erroC, and the code currently ignores it and carries on with whatever came back. I'll throw an Exception with that text after each call. A test should make either call fail and check that the error reaches the caller.